The network, hot update and platform tests each have to put the game into its starting state by hand. They clear the runner's synchronization context so awaits resume on the frame thread, and they reset the network manager's private service through reflection. Forgetting either step makes a test flaky or order-dependent. Starting or setting up the game should be enough, as it is in the player.

Right now `Net.StartGameAndServer` calls `Net.OnFrameThread`, which sets the synchronization context to null and runs one frame so that continuations come back on the frame thread. The HTTP tests then call `Net.FreshHttpService`, which uses reflection to null the non-public `Service` field on `APP.NetworkManager`. It has to, because singletons outlive tests and the WebSocket tests switch that service. `HotUpdateTests` repeats both calls after `Game.Quit`/`Game.Setup`. `PlatformTests` saves and restores the context in its own try block. The same concern is spread over three files, and the reflection ties the tests to a private field name.

I'd rather make the harness's start and setup produce what the player has: awaits resuming on the frame thread, and no network service yet. That belongs in the `Game` helpers, which probably still need the work. It should not live in a shared helper that every test has to remember to call. Once it does, I can drop both helpers, the `System.Reflection` import, and the per-test calls. The platform test can also lose its context juggling. The tests worth keeping are the HTTP case run right after a WebSocket test, which must still get a fresh HTTP service, and the analytics uploads, whose awaits must still complete without any explicit context reset.